In the camera settings sync, the handling of models marked Deleted is split across two consecutive checks, and the comment describes the "no stored match" case while sitting on the block that handles a stored match. The Deleted rule should read as one clearly described step, with behaviour unchanged.

Right now the loop looks up newSetting by CameraKey in currentSettings. The first check handles a Deleted model that has a stored setting: it queues that setting in settingsToDelete, removes it from currentSettings and moves on. A second, separate check then skips any other Deleted model. The outcome is right, but the comment sits on the first block and talks about the case with no stored match, which is actually the second block's job. Anyone reading it has to work out which comment goes with which branch.

I want to nest the stored-match cleanup inside a single check on cam.Deleted, with one comment that covers both cases. This is a restructure, not a behaviour change. A Deleted model with a match is still queued for deletion and taken out of currentSettings. A Deleted model with no match is still skipped, so no new setting is created for it. Non-deleted models never reach this branch, as before.

I considered keeping the two checks and only moving the comment. Folding them into one check makes it clear that every Deleted path ends in continue.

A test should pin down both Deleted cases:
- with a stored match, the setting ends up in settingsToDelete and is gone from currentSettings;
- with no match, nothing is added or created.